Each Component-property block's In() trigger guards on the target first. It keeps a local that is always true and compares the null-check result against it with "==". The comments then have to explain that the branch runs whenever the target is non-null "because action1 is always true". This makes a simple null guard look like a two-condition decision and misleads anyone reading or editing these blocks. I want the guard to read as what it is, "the target is non-null", in every block in this file, with each block's outputs and triggers behaving exactly as they do now.

Every In() method in this file follows the same template. It casts ComponentIn.Value to Component with `as` and stores whether the result is non-null in action2. If action2 is false it sets errorMessage.Value to "Component is NULL" and fires "Error". Otherwise it takes an else-if branch that copies one property of the target to an output, or writes one to it, and fires the default trigger. That else-if tests action2 == action1, where action1 is a local bool set to true and never changed. The comparison always equals action2, so the extra variable adds nothing.

The problem is readability, not behaviour. A reader who sees `action2 == action1` has to find action1's declaration to learn it is a constant. The first block's comment even says the branch runs "because action1 is always true", which shows the code needed explaining. Future edits to one block could also change action1 and quietly make the blocks differ.

The fix is to drop the action1 local from each In() and test action2 directly in the else-if. I keep the if / else-if shape and the action2 name rather than folding the branch into a plain else or renaming the variable. That keeps the edit small and the same in every block, and leaves the comments inside the branches, which discuss null outputs, tag lookups and unboxing, still accurate. A plain else would be equivalent too, since !action2 and action2 cover every case. The else-if mirrors the present form closely enough that a reviewer can see nothing else moved. The first block's comment that mentions action1 should be reworded, because that local will be gone. That comment sits inside the branch, so it needs a look while making this edit.

No edge case changes. A null ComponentIn.Value, or a value that is not a Component, still yields a null target and takes the Error path. Any non-null target still takes the success path, even when the property read returns null, as with a missing hingeJoint, particleEmitter or particleSystem. Exceptions inside the branch, such as unboxing a null into the hideFlags setter, still come from the same statements. Unity's overloaded null comparison on a destroyed component is still what decides action2, because the `target != null` expression is unchanged.

Other files with the same generated pattern probably have the same redundant local and comparison. They should be checked so every block reads the same way. I should also search the whole file for any other use of action1, for example in a block outside the hunks I am touching, before removing it, or the build breaks.

A test should pin down that behaviour is preserved, for at least one getter and one setter block. Driving In() with a null ComponentIn, and with a non-Component value, should set errorMessage to "Component is NULL" and fire only "Error". Driving it with a live component should set the output, for example nameOut matching the game object's name, and fire the default trigger with no error. A getter whose property is absent, such as hingejoint on an object without one, should still fire the default trigger with a null output rather than Error.